The test harness that runs studycfg under Mono sometimes fails a test because the process never exits. This happens now and then after a command has written to the registry. Mono seems to hang in Environment.Exit. The run then sits until the 60-second limit and the test fails with "studycfg did not exit", even though the command did its work.

The tests should ride out this hang. A stuck run should be retried against the registry exactly as it was before that run started. A genuine failure to exit should still fail the test.

Today StudyCfgRun copies the stub registry's LocalMachine tree into a temp directory in its constructor. Run starts mono with the exe, reads stderr asynchronously, and reads stdout synchronously to the end. It then asserts that WaitForExit(60_000) succeeds. The failure I'm seeing looks like Mono hanging inside Environment.Exit after a registry write, probably because the flush timer's thread starts while the runtime is shutting down. That is a Mono quirk, not a studycfg bug, so the fix belongs in the harness. The ServiceTests and LicenseTests that now assert exit codes, and the program now calling Environment.Exit(EXIT_ERROR) when Execute returns false, make exiting reliably matter more.

A plain retry is not enough. A killed run may already have changed values.xml files, and a second run on that state could behave differently: for example, a service already started so that restart does something else. So before the first attempt I snapshot RegistryPath into a separate temp directory. After each 15-second timeout I delete RegistryPath and copy the snapshot back. The snapshot is deleted in a finally block. The tree copying that now lives in the constructor becomes a shared CopyTree(from, to) helper, and the constructor calls it with the LocalMachine subtree.

Attempts one and two get 15_000 ms; from the third on the limit is 60_000. RunOnce returns null on timeout after killing the process. At 60_000 it asserts "studycfg did not exit", so a real hang still surfaces rather than looping forever. The synchronous stdout read has to become ReadToEndAsync. Otherwise ReadToEnd would block before WaitForExit could ever time out, since a hung process keeps its pipes open. The output results are only read on the success path.

Edge cases: tests that delete registry directories before calling Run, like the new ones for a missing helper key or WOW6432Node uninstall key, are fine. The snapshot is taken per Run, so those deletions are preserved on restore. The snapshot only copies files, so empty directories are not restored, which should not matter for the store. The callers' tests — exit codes, restart output, sysinfo status — exercise this path. A test should show that repeated write commands in one fixture end with the expected Running or Stopped states and exit codes, whichever attempt finally completed.